Receipts with text and QR codes should come out of the receipt printer as raw ESC/POS output, including on machines that reach the printer through a CUPS queue. Today the receipt class still depends on the standard .NET print-document path, which ties receipt printing to that mechanism.

Right now the class that renders receipt text and QR codes, with iLen as the paper width in characters, holds a `Private WithEvents pdDoc As New Printing.PrintDocument`. Output therefore goes through the PrintDocument event model. I want that field gone so the class no longer creates or handles a PrintDocument. Any `Handles pdDoc...` procedures and any calls on pdDoc in the rest of the class still need a look. They either go or move to the raw byte path, otherwise the file will not compile. I am not keeping the PrintDocument alongside the raw path, because one output route is easier to reason about.

Separately, the Base64 image decoder calls `Convert.FromBase64String`. I am qualifying it as `System.Convert` so the call cannot bind to some other `Convert` in scope. Which name would clash is unclear, but full qualification removes the doubt and leaves the behaviour unchanged. A test should check that a known Base64 string still decodes to the same image, and that a receipt with a QR code produces printer bytes without raising an error.